When a GameManager is destroyed, its player input actions stay enabled. They keep firing callbacks into a manager that no longer exists. Destroying a manager should switch its actions off, so a stale manager does not react to player input.

GameManager builds an `_inputSystem` and turns the player actions on through `EnablePlayerMovement`. Nothing ever disables those actions when the manager goes away. Unity input actions live apart from the GameObject, so after the manager is destroyed they stay enabled. Their performed handlers, such as `Escer_performed`, would then run against a destroyed object. The simplest fix is an `OnDestroy` that calls `_inputSystem.Disable()`. That one call turns off every action map at once, so I don't have to unhook each callback. Disabling only the player map through `EnablePlayerMovement(false)` would probably leave other maps live. I should check whether the Singleton base already defines `OnDestroy`. If it does, I need to keep its behaviour.

For the test, I'll add a second GameManager to the existing scene and step once so its `Start` runs. Then I enable movement and read its private `_inputSystem` through `Level.Get`. I assert that `Player.Jump` is enabled. Next I destroy the manager's GameObject, step again, and assert that Jump is now disabled. This pins down that the actions go off together with the manager.